A radio voice-over that is queued while the radio is switched off needs to play once the radio is powered on, and music should start after it finishes. This ordering is not covered by any test yet, so it could silently break. The scenario should be pinned down in the audio tests.

The audio tests already check that a music emitter such as RadioEmitterMusic1 is playing after some frames. Nothing checks what happens to an event handed to radio.QueueEvent while the radio is off. The wanted behaviour is that the queued "sector_clear" announcement waits, plays on the PA emitter when PowerSwitch turns the radio on, and only then hands over to music. Whether the current radio code really defers the event and starts music afterwards still needs a look. This change only adds a test.

The test uses the existing Start, Frames and Emitter helpers. It queues the event, waits two frames, and powers on. After 90 frames it asserts that RadioEmitterPA is playing. After another 300 frames it asserts that the PA has stopped and that at least one of the two music emitters is playing. I allow either music emitter because which track is picked is probably not deterministic. The frame counts assume the clip length fits inside that window, so a much longer announcement would need the wait adjusted.